Setting the country on this page does not work. Choosing a country in the picker has no effect on the value that gets written, and tapping set fails at its confirmation prompt. The selected country should reach register 0xBC21 once the user confirms.

CountryPickerChanged is empty, so all_country_index never follows the picker, and TapCountrySet writes whatever index it already held. I resolve the index by name: I compare CountryPicker.SelectedItem with each entry of Global.all_country_table and keep the matching position. I don't use the picker's SelectedIndex because the picker's items probably do not line up one-to-one with that table. If nothing matches, for example when the selection is null, the index stays as it was. If a name appears twice in the table, the last match wins.

The confirmation in TapCountrySet uses Lang_Display[45] as its title. The alert tables hold only 12 entries, so that lookup runs past the end of the array before the prompt can show. I pass an empty title and keep Lang_Display[5] as the message. Answering "No" still returns before anything is written. A test should pick each name and check that all_country_index equals its position in the table. It should also check that the prompt appears, and that "No" writes nothing.